The journey export's display header leaves out an "enddate" title. Every title after "date" therefore sits one column to the left of the data it names, and the last data column has no title. The printable header should have one title per column, in the same order as HeaderKeys, so exported journey files read correctly.

Today PrintableHeader returns a tab-separated line that goes from "date" straight to "odometerstart". Its own doc comment admits that it has no enddate column and does not line up with HeaderKeys. A reader opening an export sees odometer, distance, departure and the rest under the wrong titles. The fix is to put an "enddate" title between "date" and "odometerstart" and to change the comment to say the columns follow HeaderKeys. The other titles stay as they are. The header stays a hand-written display string rather than being built from HeaderKeys, because the display titles differ from the keys ("UTC date", "Record ID").

The expense header has the same kind of mismatch, a missing placeholder and a wrong reminder key, so it probably gets its own fix at the same time. A test should split PrintableHeader on tabs and check that it has as many fields as HeaderKeys. It should also check that the field count equals the number of tab-separated fields in a journey's exported line, with "enddate" third.